Many of the client-side API service methods deserialize a response into a local variable and then return that variable on the next line, sometimes with a blank line between. A few of those locals have misleading names; one holding the result of creating a client is called deleteResponse and needs a comment to excuse it. The pattern adds noise and invites naming mistakes. I'd like these methods tidied up so each one returns its result directly. The HTTP calls, endpoints, serializer options and exception behaviour must stay exactly as they are.

In the explorer service, each method but the transaction-hex one posts to an endpoint, reads the body as a string, and deserializes it with case-insensitive options. That covers AddressExistsInMempool style checks, AddressHasReceivedTransaction, GetUtxoForAddress and GetUtxoForWallet. The transaction-hex method calls EnsureSuccessStatusCode and then reads the string. Every one of them stores the value in a local named result and returns it straight away. The local does nothing: nothing inspects or changes it in between. The same shape shows up in the authentication, wallet-address, confirm-email, users and transaction services, and in the generic helper that deserializes T on a success status. The deleteResponse name in AdvisorClientCreateAsync is the worst of these.

My plan is to return the expression itself: return JsonSerializer.Deserialize<...>(...) for the JSON methods, and return await on the read for the string methods. For the users getter that awaits GetAsJsonAsync, I return the awaited call. I'm keeping the explicit await rather than returning the inner Task, because these methods are async and often sit after other awaited calls. Keeping await also leaves exception propagation and stack traces unchanged. I'll keep the fresh JsonSerializerOptions per call. Pulling it into a shared static is a real improvement, but it's a separate change, and this one should stay purely cosmetic.

Behaviour has to stay identical in the edge cases. EnsureSuccessStatusCode still runs first in the hex method. Calls without a status check still deserialize whatever body comes back. A JSON null still returns null, and an empty or malformed body still makes Deserialize throw. Nullability annotations on return types stay as they are. No tests need new assertions. The existing service tests should pass unchanged, and a build with warnings checked confirms nothing else broke. The other services probably follow the same pattern and are worth a sweep in the same pass.